MiteVex should run under Mono on Linux, but today it still depends on the USBCommunications and DeviceInfoLibrary assemblies. It also tries to raise the process to realtime priority, which fails for a non-root user and stops the app at startup.

Starting a script from the station grid is also fragile. It loads the script, starts it, and then opens a separate TTL-only recording session under a made-up program name. If loading or starting fails, it carries on anyway. The subject name and video-tracking choice also do not reliably reach the script's own data files.

A script start should produce one consistent session, and a failure should stop the start cleanly.

Startup currently sets `Process.GetCurrentProcess().PriorityClass` to `RealTime` unconditionally and then raises the UI thread to `Highest`. On Linux, a non-root user has no right to raise process priority, and the setter throws. Nothing catches it, so the whole app dies before the form is usable. I'll wrap only the process-priority assignment and swallow the `Win32Exception`, so the process keeps normal priority. The thread-priority line stays as it is. A broader catch would hide real failures, and checking the OS up front would miss a Windows user without the privilege. The comment will say the fallback is deliberate.

The file still imports USBCommunications and DeviceInfoLibrary, and those need to go for the port. Two spots depend on them. The first is the preamp-diagnostics timing check, which compares the stored diagnostic type against `BehaviorDiagnosticsForm.TestMode.TestPreamplifierDiagnostics`. I'll compare against a diagnostic-type enum on `Preferences` instead (`AmplifierCheckDuration`), so the value lives with the preference that stores it. Whatever writes that preference elsewhere has to use the same enum, and the stored integers should line up; that still needs a look. The second is the end-of-session checkbox refresh, which passes `(int)TTL_Devices.StimulationOutputs.AllOff` as the count to `SetCheckboxStates`. I'll pass the literal 16, which is probably the value that enum member carried. I should confirm that before relying on it.

The bigger issue is the start-script handler. It calls `LoadOneBox`, ignores the result, and then calls `StartScriptSession` with `checkboxGrid.GetRawSelected(rowIndex)`. Then it calls `StartNoScriptSession` with a Remote source type and the loaded name plus "TTL recording only". That gives two sessions for one station, with the subject and video tracking going only to the second. `LoadOneBox` and `StartScriptSession` both return bool, so I'll stop on a false result from either. That way a failed load never shows the run tab or sends a start signal. I'll drop the no-script session entirely and let the script session own the data files.

For that to work, the script session has to know the subject and whether to track video before it creates its files. `LoadOneBox` resets `RunEnvironment.SubjectName` to empty, so the order matters. I'll load first, then set `SubjectName` and `RecordVideoTracking` on the row's `RunEnvironment`. When tracking is on, I'll initialise `videoTrack` with the box's target sample rate and 30.0. Only then will I call `StartScriptSession`, show the run tab and send the start signal. `StartScriptSession` needs to pass `RecordVideoTracking` to `CreateDataFiles`. `LoadOneBox` should also stop forcing `ScriptTypeLocalOrRemote` back to local, since the caller sets it. I'll call the load with `recordEphys: false`, because this path records TTL only. I'll pass false for the second start argument rather than the grid's raw selection.

Elsewhere, the load-all loop should start each box whose load succeeds, since loading no longer starts anything. The program dialog needs to close instead of hiding when it is modal, because Mono otherwise leaves the owner disabled. The program list should find the real `.MPC` file regardless of case, because Linux filenames are case-sensitive.

Tests should check three things. First, startup as a non-root Linux user completes without throwing. Second, a script whose load or start fails leaves the run tab hidden and sends no start signal. Third, a successful start writes one set of files that carries the subject name, and includes video tracking exactly when the grid asks for it. The preamp timing should still be recorded when that diagnostic is selected, and the output checkboxes should still reflect the final virtual outputs after a session ends.